The client code still refers to the singleton helper through the old `MyExtendFunction` namespace and pulls in a separate `ClientLogic.Gamedb` namespace. The wanted outcome is to reference these through their consolidated namespaces, so callers depend on one consistent location and the project builds cleanly.

In this file, the role-attribute opener builds `myRole` when it is null. It does so with a fully qualified `MyExtendFunction.Singleton<CombatInfoManager>.getInstance()`, and the file also imports `ClientLogic.Gamedb`. Several sibling files are dropping `using MyExtendFunction` and `using ClientLogic.Gamedb`, two of them adding `using Common` instead, and two others are adding `using ClientLogic`. That suggests `Singleton` is probably moving into `Common`, and the Gamedb types probably into `ClientLogic` proper. This file already imports `Common` and already sits inside `namespace ClientLogic`. So I can write plain `Singleton<CombatInfoManager>` and remove the Gamedb import without adding anything.

The alternative is an alias or a shim namespace that keeps `MyExtendFunction` around. That would only keep two names alive for the same type, so I'm not doing it. I still need to check that `RoleCreateInfo` and `CombatInfoManager` resolve from `ClientLogic`, and that no second `Singleton` in scope makes the call ambiguous. There is no behaviour change to test here. A full build is the real check.